The CRM lookup tests only run with a freshly issued access token. Nothing checks that an expired token is renewed before a caller lookup, or that the renewal runs on the UI thread without hanging it. A test should pin this down so that lookups keep working once the token ages.

The test already logs in through the stubbed OAuth token endpoint. It asserts XrmLoginOk, that exactly one token POST was made, and that xrmUserId was resolved. After that it goes straight on to the call-window flow. The path where the token has expired is never exercised. That path probably goes through RenewTokenIfRequired, and if the renewal blocks on the UI thread, a lookup could deadlock or fail quietly. I want the test to cover it without adding a separate fixture, so I reuse the logged-in context.

I set the private field xrmAccessTokenTime to one hour in the past using the Kontekst.SettFelt helper. Then I look up "93344556" with Finn and expect the same two hits as before. Last, I check that xrmAccessTokenTime has moved to within the last minute, which shows a renewal really happened. Renewal probably makes a second token POST, so the single-POST assertion has to stay before this block. The stub token endpoint has to answer more than once, and I still need to confirm it does.